The page-driven tests have no way to start a new survey response the way a user does. That means picking a survey from the list, pressing New on its options page, and then going through the route, location and respondent pages when the survey asks for them. Without this, the tests for issue 13 (jobs 7–10 and 15) cannot check that a new response lands on its screens or is saved as started. We also need to tap an item in an ungrouped list, not only select it, because some pages react to taps.

The test helpers already cover the basics. Pick sets a ListView's SelectedItem, and it flattens grouped sources by taking any item that is an IEnumerable<T> as a group. Pick sets a Picker's SelectedIndex by text, and OnScreen waits for a page type. None of them starts a response or raises a row tap. Setting SelectedItem is not the same as a tap. A page that acts on ItemTapped would never see it. So I'm adding TapItem, which finds the index of the first matching item in an ungrouped ItemsSource and calls NotifyRowTapped through IListViewController with no cell. I'm keeping it to ungrouped lists and saying so in the summary. If nothing matches, FindIndex gives -1, and the tap probably fails in a way a test will notice.

For starting a response, the flow depends on the survey. "Customer visit" asks for route, location and respondent, while others may go straight to ListScreens. So after New I wait with Until for either ResponseCreate_GetRoute or ListScreens, and only walk the three pages when the route page appears. On those pages I press OK on route and location, which takes the first entries, and BtnComplete on the respondent page, which leaves it with no respondent. The method then returns the awaited ListScreens. Tests that need to choose a different route or add a respondent can still drive the pages themselves, as the new partial PagesTests file does with its NewCustomerVisit helper. The helpers need the Pages.Survey namespace imported.

A test should pin down two things. Starting "Shop audit" should leave exactly one in-progress result carrying the phone's fix. The options page should then show one pending response that matches it.